The debug in-app purchase test dialog and the gem purchase dialog have Japanese doc comments, which English-speaking maintainers cannot read. Their store callbacks are also written in a different style from the rest of the project. Both dialogs should be easy to follow and consistent, with purchase behaviour unchanged.

`Debug_ServerIAP_PurchaseDialog` loads the first entry of PurchaseData.json and passes its ProductID to `AppStore.Purchase`. The callback is an implicitly typed lambda taking (paid, receipt). It writes "PAID: " or "NOT PAID: " plus the ProductID into `mResult` and logs it through `JALTAROLog.I`. I am translating the class and method summaries into English. I am also rewriting the callback as an anonymous delegate with explicit types, bool paid and string receipt, which probably matches the project's convention. The body stays as it is, so the output text and the log line do not change. The new comment calls index 0 "the cheapest" pack. That is only true if PurchaseData.json keeps that order, so the file needs a look.

`PurchaseDialog` needs the same treatment. The `AppStore.Purchase` callback there, the nested `Network.Post` callback (int code, JsonNode answer) and `SetClosedCallback` (ConfirmDialog.SELECT_ITEM) all become typed delegates. Each stated type must exactly match the delegate type the callee expects, or the build fails. A check should confirm the build compiles and that both dialogs behave as before. The debug dialog should show the same PAID/NOT PAID text. `PurchaseDialog` should show "Purchase_Failed_Desc" on failure and return to STATE.MAIN when its result dialog closes.